Printing an invoice in the Alger shop currently queues one "Sale" clip for every camera that is switched on there, so with two cameras on, one print makes two clips. Printing should record one waiting clip per invoice, whatever the number of active cameras, so that each sale has a single recording to review.

Right now PrintInvoiceCommand creates one clip per active camera in the invoice's shop. The customers test pins that down: it expects the clip count to grow by two, matching the two cameras on in the Alger shop, and checks each new clip for the invoice id, SeedIds.ShopAlger, kind "Sale" and status "Waiting". A clip is meant to stand for the sale, not for a camera, so the code that queues clips on print has to create exactly one, probably picking one camera or leaving the camera choice to whatever later processes the clip. That code lives in another file, and I still need to check how it chooses a camera and what it does when no camera is on.

In the test I compare the count before and after printing and expect exactly one more clip. I then take the last clip in the store and check its invoice id, shop, kind and status as a single tuple, so a stray extra clip or a wrong field fails the test.